The test harness can read values that Easy Save wrote into the player's profile, but it cannot change them between runs. Tests for the store, chest pickups, map encounters and battles need certain starting states, such as a set coin balance, an unlocked level, or a bag that is full or nearly full. Today the only way to get there is to play to that point. Tests should be able to set such saved values directly, either a whole value or one entry of a saved map.

Right now `Saved(tag)` reads PlayerPrefs.json in the data folder, takes its UUID, parses the profile file of that name and returns the property for the tag. That gives read access only. The new tests need to seed state between runs. For example, they set Global.Coins to 550 or 1000, set Global.LevelUnlock to 1, and fill Global.Items cell by cell or all at once. Reaching those states through scripted play would be slow and fragile. I'll pull the profile path out into a `Profile` property so that reading and writing resolve the same UUID file. Then I'll add `Edit(tag, value, key)`. It parses the file as a mutable JsonObject through System.Text.Json.Nodes, serializes the value to a node and writes the whole object back. JsonDocument is read-only, so it can't do the write.

When a key is given, only `all[tag][key]` changes, and the other cells of a map like Global.Items stay as they are. That lets a test edit cell "0" after one short run has created the profile. This assumes the tag already exists as an object, so tests probably need a `wait 1` run first so the file is there. Passing a whole dictionary replaces the map. The tests should confirm that the game reads the edited values on its next run.